Gear data loaded from the CSV tables breaks on devices whose system locale uses a comma as the decimal separator. The CSV stores decimal values with a dot, for example "1.5". On such locales the game either throws while parsing gear values or reads the wrong numbers. The same problem hits the other managers that read float columns from CSV: engines, potions, weapon sets, drill drones and weapons. Gear stats such as value, attack and critical increases, bullet speed and attack-type ability must load the same on every device locale, so balance does not depend on the player's region settings.

When GearManager builds each gear entry from the parsed CSV row, it calls float.Parse on the ToString of each cell with no culture argument. In .NET that uses the current thread culture. Unity usually sets that from the device, so on a German, French or Russian phone a dot-decimal string like "0.25" is probably misread or rejected. A string without a separator will still parse. The integer columns (no, grade, multi_hit_increase, touch_count_decrease, attack_type_plus, special_type, special_ability) are less at risk because they have no decimal point, so I can leave those int.Parse calls alone.

The data files have one fixed format, written by whoever edits the tables, so the parse should use that format and not the player's locale. I'm passing CultureInfo.InvariantCulture to every float.Parse here, which means adding the System.Globalization using. I could set CultureInfo.CurrentCulture globally at startup, but that would also change how the UI formats numbers and text for players, and it hides the dependency. I could also swap commas and dots in strings, but that is fragile with thousands separators. An explicit culture at each call site is local and clear.

The fields that change are value, attack_increase, critical_percent_increase, critical_damage_increase, bullet_speed_increase and attack_type_plus_ability. The same pattern exists in EngineManager, PotionManager, WeaponeSetManager, DrillDroneManager and WeaponeManager, so I'm updating them together. Any other float.Parse or double.Parse on data read from files, save data or server strings still needs a search and a look. Any float.ToString that writes values back for later parsing should also be checked for symmetry.

For a test, I'd set the thread culture to one with a comma decimal, such as de-DE. Then I'd run the gear load on a row with values like "1.5" and assert the fields come out as 1.5f, not 15 and not an exception. Running it again under the invariant culture should give identical results.